When I call SearchIndividuals on the remote adapter, its total-records out parameter always comes back as 0, even when the remote search finds matches. Callers that page results need the real total from the remote service to work out how many pages there are.

Right now SearchIndividuals in the remote adapter sets totalNbOfRecords to 0 before the try block. That way the out parameter has a value on every return path, error paths included. After that nothing changes it again, even though the response carries a TotalNbOfRecord from the remote side. So a successful search always reports zero. The fix is to assign totalNbOfRecords from response.TotalNbOfRecord once the error check has passed and before the dynamic result is mapped. The early 0 assignment stays, so a failed call still leaves a defined value. I also need to update the comment that says the value is never changed.

For the test, the existing remote-adapter test already runs a paged search. With the paging it uses, the first call returns only "Church" on the page. I'll call the same search through a new RemoteApiAdapter built from Configuration.RemoteApiConnections and assert that total is 2. That shows the total counts every match, not just the rows on the page.